When a data object has a composite field whose type is the same as its own, or is the same as an ancestor's type further up the chain, the composite accessor keeps descending into nested accessors with no end. Field lookups and subscription setup can then recurse without stopping. The accessor should treat a repeat of a data object type in its parent chain as the end of the nesting. It should also keep working for normal, non-recursive composites.

Today the accessor handles nested data through _parentAccessor links and a _dataObject per level. When the id is not null, it walks descriptor.CompositeFields to resolve a property. When an index runs past the flat fields, it hands the leftover index to each nested accessor in turn. When a data object is attached, it subscribes to PropertyChanged and then builds nested accessors from the composite fields of DataObjectTypeDescriptor. None of these three paths checks whether the same type already appears higher up the chain. A type that refers to itself, directly or through a cycle, therefore leads to endless nesting.

I want a guard at the start of each of the two lookup paths and right after the PropertyChanged subscription in the setup path. It walks _parentAccessor upward and compares each parent's non-null _dataObject type with the current _dataObject type. On a match, the two lookup paths return null and the setup path returns before it creates any nested accessors. The PropertyChanged subscription stays above the guard so that changes on the object itself are still reported. I compare exact types with Equals, not assignability. That still stops simple cycles, though a cycle that goes through subclasses would get past the check. Parents whose _dataObject is null are skipped. The guard probably depends on _dataObject not being null at these points, and that is worth checking. Tests should cover a self-referencing type and a two-type cycle for lookup by id, index-based lookup past the flat fields, and attaching a data object. They should also confirm that normal nested composites still resolve their fields.